The mapping from protocol to gateway class id uses bare numbers (752, 11, 600) for the IR, URC and EnOcean USB gateways. The ids should come from the project's shared definitions so they cannot drift from the values used elsewhere.

The switch on VEProtocol returns a hard-coded gateway class id: 752 for HC_p2_IR, 11 for HC_p8_URC and 600 for HC_p9_ESH. Any other protocol returns 0, and the comment notes that GetVMGWByProtocol then looks for class 0. The literals say nothing about which device they mean, and if an id ever changes it has to be found and edited here separately. The project probably already has named constants for the Brinotia, ZWIR and EnOcean USB gateway classes in Consts under VelviBex.Utils, so I will use those and add that using directive. I prefer this to adding a local lookup table or private constants in this class, which would only create a second copy of the same values.

I still need to confirm that those constants hold exactly 752, 11 and 600. Behaviour should not change at all, and the default case stays at 0. A test should check that each of the three protocols gives the same id as before, and that an unlisted protocol still gives 0.